Two methods in the tile script use unclear local variable names. In Set_Mesh, the mesh filter and mesh collider locals are called "mash" and "mash_collider", which read like typos, and in Check_Tile_Occupied the shifted ray origin is called "po". These names slow down anyone reading or debugging the tile mesh and occupancy code. The locals should have descriptive, correctly spelled names, and the behaviour of both methods must stay exactly as it is today.

Set_Mesh keeps a MeshFilter in a local named mash and a MeshCollider in one named mash_collider. It clears the filter's mesh, assigns a fresh instance of the incoming mesh and copies its name. It then gives the collider its own instance as sharedMesh, copies the name and sets convex to true. The existing comment explains why the collider mesh is replaced rather than cleared. Check_Tile_Occupied copies _pos into po, raises its y by 5, and casts a downward ray from that point against layer 10. The names are the only problem: "mash" looks like a misspelling of mesh, and "po" is a truncation whose meaning is not obvious.

I am renaming mash to mesh_filter, which says what the component is and not only what it holds. The collider becomes mesh_collider, so the two locals match. po becomes pos, which pairs naturally with the _pos parameter. This is a pure rename. I am not changing any expressions, the null checks, the Instantiate calls, the 5f offset or the layer mask. Set_Mesh has its own logic worth a separate look, but keeping this change to names alone keeps it easy to review.

All three are method locals, so nothing outside these two methods refers to them, and there are no callers to update. The new names must not shadow a field of the same name in the class, which still needs a quick check. A test should confirm the project still compiles. Set_Mesh should still leave the filter and collider holding separate instances of the given mesh, carrying its name, with the collider convex. Check_Tile_Occupied should return the same result as before for an occupied and an empty tile position.